On a system whose directory separator is not a backslash, the File menu's Load Picture and Save Picture do not work as expected. After loading a frame, Next Image should walk through the other frames in that folder, but it looks in the wrong place. Save Picture should write the six processing stages into the folder the user chose, but it does not. Both should honour the platform's separator. These menu paths also have no test coverage, so a loaded sequence of frames and the saved stage files need tests.

Today the Load Picture handler takes openFD.FileName and keeps everything up to and including the last "\\" as `path`. It also keeps SafeFileName as `next_picture_name` and calls get_next_picture_name, so the following frames are found relative to that folder. The Save Picture handler cuts saveFD.FileName the same way. It then writes pictureBoxL.Image, bmp_horizon and the other stage bitmaps as path + act_picture_name + a suffix such as "_1_orig.bmp".

The cause is the hard-coded backslash. Where the separator is '/', LastIndexOf("\\") returns -1, so Remove(0) yields an empty string. `path` becomes "", and both the next-frame lookup and the saved stages resolve against the working directory instead of the chosen folder. The loaded image itself still shows, because the full FileName is used for Bitmap.FromFile. So the failure stays hidden until Next Image or Save is used.

I'll search for System.IO.Path.DirectorySeparatorChar instead and keep the Remove(index + 1) form. The rest of the code builds names by plain concatenation onto `path` and relies on the trailing separator. Path.GetDirectoryName with Path.Combine would be cleaner, but it drops the trailing separator, so every concatenation site would have to change with it. Matching both separators with LastIndexOfAny is another option, but the dialogs return native paths, so the platform separator should be enough. The comments change from "backslash" to "directory separator" to match.

The tests need to drive the real menu items through their file dialogs. I'll pull the long menu lookup already used in the Exit test into a Menu(name) helper. I'll also add an overload that starts a WinForms Timer before clicking. While the modal dialog runs its own loop, the timer polls Application.OpenForms for a form other than the main one. It types the full path into the editable ComboBox and clicks the button labelled "Open" or "Save", as a user would. This works only where the file dialog is a managed Form, which is probably the case on the platform this fix targets. The timer stops itself once it finds the dialog and is disposed after the click returns.

For the fixtures, the existing Frame helper writes img0041 as a straight road. Following_frames adds img0042 bending right, img0043 bending left and img0044 grass only. The order matters: the later frames should be written before loading, so get_next_picture_name can find them.

The tests should pin down three behaviours. First, loading shows the chosen 320×240 frame in pictureBoxL. Second, after initializing on img0041, button1 advances to "Name: img0042" with a positive angle and some red pixels drawn. The next frame gives a negative angle, and the last gives "Name: img0044" with "Angle: NaN". Third, Save into a fresh "saved" subfolder writes exactly six files named img0044 plus _1_orig, _2_horizont, _3_c1c2c3, _4_segm, _5_post and _6_direc, each ending in .bmp. Comparing the sorted listing of that folder checks both that the chosen folder is used and that nothing extra is written there.